The Core projects carry stale and unused using directives and some broken references. For example, one file imports a static type from a namespace, and another uses an enum member that no longer exists. The aim is clean builds without these warnings and errors, so that real problems show up. This file's imports should list only what it uses.

This model item file imports several namespaces that nothing in it appears to reference. These are the settings helpers from both Commander.Core.Base and Commander.Core.Profile, plus the two Localization namespaces. The likely cause is that settings access and localized strings were moved out of this class at some point, and the imports stayed behind. I'll drop those four directives and keep the unit, value, converter, equations, constants and program helpers the class still relies on. I need to check that no extension method or static helper from the dropped namespaces is still being resolved silently. If one is, the compiler will say so.

The same cleanup runs through sibling files. The static import of Constants becomes a normal namespace import. ConnectionType._Null becomes None, since None is the zero member. An alias removes the ambiguity of Constants in the connections model. A build with no unused-using warnings in these files and no broken references is the real check. A test that round-trips a connection file would confirm that ConnectionType values still serialize by name.